The paragraph, form-field and section-column code does not compile alongside the rest of the rendering logic. Its part of `Module1` sits in its own `DocXFilter` namespace, while other parts live elsewhere. It also calls helpers by short names that do not match how the rest of the class calls them, and it tests for smart-tag runs with a type the current Open XML SDK build does not provide. Please make it build as one class with the other parts, and keep paragraph layout, shading, field sizes, column widths and smart-tag text rendering as they are.

This file declares `partial class Module1` inside `namespace DocXFilter`. The other parts I am working with declare it differently: one is still inside `namespace Dravifen` and about to leave it, and the new helper file declares `internal partial class Module1` at global scope with `using DocXFilter;`. Partial declarations in different namespaces are separate classes. So a call in this file such as `jw(...)` or `hp(...)` can only find helpers in the `DocXFilter.Module1` half, and anything defined in the global half cannot be reached. The direct fix is to drop the namespace wrapper and the closing brace so this part joins the global `Module1`. I add `using DocXFilter;` so types like `DocxInfo`, `DocxRunPr`, `DocxPrgPr` and `RectDimensions` still resolve.

With the namespace gone, the fully qualified calls in the columns code, `DocXFilter.Module1.ia(...)` and `DocXFilter.Module1.hp(...)`, no longer point anywhere. I shorten them to `Module1.` and switch to the names the rest of the class uses. The other parts call `CIntFromExtantion` and `DXFromEU` for the same conversions, for example in the table-row code, which moves off `hp` and `ia` in the same pass. So `hp` becomes `CIntFromExtantion`, `ia` becomes `DXFromEU`, `jw` becomes `GetStyleBorderRect`, `jg` and `je` become `SetRunPrAttribsFromRunPr` and `SetPrgPrAttribsFromPrgPr`, and `ja` becomes `IsSectionProperties`. Those are the helpers this file needs whose short names no longer line up. The argument order and count stay the same at every call site, so behaviour should not move. For example, `GetStyleBorderRect` still has to return 1 for the shading rectangle to be painted through `kq`, and the early `if (1 != ret) return ret` is unchanged. The other short calls here (`nx`, `kq`, `ny`, `om`, `nj`, `od`, `oo`, `op`, `sb`, `sc`) I leave alone. Whether they all resolve in the merged class still needs a look when I build.

I could instead keep the `DocXFilter` namespace and move every other part into it. The new helper file and the table file are already written at global scope, though, and this is the only part still in `DocXFilter` here. Moving one file is the smaller, less risky step.

The smart-tag branch is the one real logic change. It casts to `SmartTagRun`, which the SDK version we build against no longer exposes. When the SDK reads a `w:smartTag` it probably surfaces it as an `OpenXmlUnknownElement`. So I test `element is OpenXmlUnknownElement && element.LocalName == "smartTag"` and take the first child through the base `GetFirstChild<OpenXmlElement>()`. The rest of the branch is unchanged: it copies the run and paragraph properties and hands the children to `nj`. One edge case is that I match on local name only, not namespace. A foreign-namespace element also named `smartTag` directly under a paragraph would take this path. That seems unlikely in practice, and it would still just be walked as a container of runs. Unknown elements with other names fall through every branch as before.

The namespace shift also affects the other `Module1` parts. The `Dravifen` file has to leave its namespace in the same pass, or it becomes the odd one out. Any code that refers to `DocXFilter.Module1` by full name needs the same shortening. Name clashes are possible where two parts each define a method with the same signature now that they share one class, and the build will surface those.

To test this, the project must compile with all parts merged. A document with text inside a `w:smartTag` must still render that text, with the paragraph's run properties applied. A shaded paragraph must still draw its fill rectangle. A section with unequal `w:cols` must give column widths and spacing in device units matching the current output. A checkbox form field with an explicit size should keep that size.